The PosBusinessJobTests service tests each build their own cash stored-value recharge of the member card, repeating the same param model and trade-number recipe. The copies drift in small ways, such as which set HandoverId or StaffId. I want one shared way to make this recharge, so the tests read as intent and stay consistent.

Several PosBusinessJobTests files call new RechargeService().OrderPayAsync with a MemberRechargeParamModel built by hand. That means the card, amount, StoredValueRecharge, the cash pattern, "Test cash", and a TradeNo built from BusinessType, ShopCode and DateTime.Now.Ticks. Only three things vary. The amount always varies, a few tests pass HandoverId, and this one test passes StaffId = CloudStaffId because it checks that the operator is named on the flows and the order. Some tests also need the trade number back to find the flow by BusinessNo.

I'll add one private static helper in the partial class, next to MemberAsync. It takes the amount, with optional handoverId and staffId that default to 0, and returns the trade number. Callers can then ignore the result or keep it, as this test does.

One thing still needs a look: most of the old calls left HandoverId and StaffId unset, and the helper will now pass 0 explicitly. That only matches if the properties are long values that default to 0. This test will pass staffId: CloudStaffId and look up the flow by the returned tradeNo, so its assertion stays the same. Once nothing uses RechargeService or the param model directly, the MemberCard using goes. The other usings in each file stay only where other code in that file still needs them.